After a player continues a saved game and then exits from the pause menu before advancing past the line they resumed on, that line should still be the saved one. Today no test covers this, so progress could be lost or overwritten without anyone noticing. The next Continue should land on the same line.

The pause test already saves progress at a chosen line: the first line after the sprite tint where four text writes come in a row. It then relaunches with saved settings and checks the pause and resume behaviour: sound, music, time scale and listener state. Right now that index is computed inline inside the call to GameProgress.Save, so it cannot be used again later. I will hold it in a local, saved, and then extend the same scenario. The player presses esc, clicks PauseExit, and I expect "the game quit" in the output.

After quitting I want to check the progress file itself, not go through the loading code. Its content should equal saved times 17. Reading the file directly pins both which line is written and the stored format, so a save that quietly writes a different line fails here. The exit happens before the resumed line is moved past, which is the exact case where a later save could lose the position. Separately, the Continue check is being made tolerant of empty or non-numeric files, so a bad write there would no longer throw.